Stock-in line numbers on the receipt entry form come out wrong. The first line gets "-0001", but the second gets "-1001" and the eleventh "-10001". Each line should carry the header's receipt number, a dash, and its own 1-based sequence as four digits, so lines read in order and can be traced.

The line number is built as instkno + "-" + i + 1.ToString("000"), and the same expression with nubs appears where lines are renumbered before grid_d.f_update and grid_m.f_update. The `+` operators run left to right on strings. So the row index i is appended as a bare number, and then the literal "001" is appended. For i = 0 that gives "-0001", which is why the bug hides on single-line receipts. From the second row on it produces "-1001", "-2001" and so on. The intent was clearly a padded sequence.

I'll parenthesise (i + 1) so it is computed as a number before formatting, and pad it to four digits. Both call sites need the same fix so numbers stay consistent between entry and save. Above 9999 lines the number just grows wider, which is acceptable. A test should save a receipt with several lines and check that they read "-0001", "-0002" and so on through "-0010".